The debug-log send test types "Pays early" into the Notes field before saving, then checks that the emailed request carries that note. It should stop depending on editing Notes and still prove that the sent request includes the record's data.

Today the scenario opens frmEdit, clears the debug list, types "Pays early" into Notes, chooses Save and waits for CloseForm. It then checks that a "saved" ServiceCall statement and an "| Elasped: " timing were logged. After tapping btn_debug_send, it expects the mailto SENDTO request and looks for notes("Pays early") in the text after "-- request". The Notes typing step probably no longer fits the edit form or its sample data after the other changes, so the test has to stop relying on it.

I am dropping the typing step and saving the record unchanged. To keep the check that the request body really carries the record's fields, I will assert on a value the record already holds, name("ACME Corp."). I still need to confirm that the fixture customer has that exact name and that the request formats it with quotes in that form. Slicing the string at "-- request" stays as it is, so the match only counts inside the request. The saved-statement check, the elapsed-time check and the mailto check stay unchanged.